Saving a fax printer a second time writes its document/location links again. Links that were already inserted get inserted once more, and rows that were already deleted get deleted again. Repeated saves should leave exactly one row per link, so the link table stays accurate across edits.

InsertDocsLocs walks items_ and switches on each dto's Status. For New entries it sets xdlf_fpid to the parent id, inserts the row, and throws if the insert fails. It handles Delete entries too, but afterwards nothing resets the dtos. A New link stays New, so the next InsertOrUpdate on the same fax printer inserts it again. A Delete entry stays in docList and is sent to the database again. The fix is to set a written link to eStatus.ReadFromDb right after its insert succeeds, and to drop Delete entries from the list once the loop is done. I am not choosing to clear the whole list, because the caller probably keeps docList on the dto it shows. Update entries are left alone, as the summary already says.

The report printer version needs the same treatment. There the Clean and Deleted statuses apply, and errors have to reach the caller. A test should save a fax printer that has one new link, save it again as an Update, and then expect exactly one xfptodocloc row for fax_id.